In this node the three output pins are labelled "Output X", "Output Y" and "Output Z", but the fields behind them are called "coordinate" fields. Anyone reading the code has to work out by hand which field belongs to which pin, and the mismatch stands out against the other fields, whose names follow their pins. I want the output fields named to match their pins, so that the code matches what users see in the patch. The pins, the traced lines and all other behaviour must stay exactly the same.

At the moment the node declares three nested output spreads, `FCoordinateX`, `FCoordinateY` and `FCoordinateZ`. They carry the `Output X`, `Output Y` and `Output Z` attributes. `Evaluate` first sets each of them to `SpreadMax` slices. For every line it sets the inner slice count to `FPoints[0]`, skips the line when that count is below 1, and otherwise seeds slice 0 from `FFixX/Y/Z`. A later loop traces each point by calling `vectorField` with the slot's current value and the previous point of all three axes. The field names describe the data as coordinates, while the pin labels call it output. That is the whole problem: the code reads differently from the node a user sees.

I'm going to rename the three fields to `FOutputX`, `FOutputY` and `FOutputZ` so that each one lines up with its pin label. The alternative the code hints at is renaming the pins to "Coordinate X/Y/Z". I'm not doing that, because pin names are what users see and what saved patches refer to, so it would change the node's public face to fix a purely internal naming issue. Changing the field names touches nothing outside the source.

Every use has to move together. That covers the `SliceCount` assignments on the outer spreads, the per-line inner `SliceCount` assignments, the slice-0 seeding, and the three `vectorField` calls in the tracing loop. Those calls deserve care. Each one passes the same axis's current slot as the first argument and then the previous point in a rotated order: X, Y, Z for the X axis; Y, Z, X for Y; Z, X, Y for Z. A careless rename could swap one of those arguments and still compile. I'll keep the rotation and the axis indices 0, 1, 2 exactly as they are. The Time Damp feedback, which reads whatever the slot held from the previous frame, and the handling of a zero line length are also left exactly as they are. This is a rename and nothing more.

The pin identity should not change. Pins are probably registered from the attribute's name string and not from the field name, so patches that already use this node should keep their connections. That is an inference, and I'd confirm it by loading an existing patch after the change. I also need to search the rest of the file for any remaining reference to the old names, for example a helper or a commented-out block. A leftover reference in code would fail to compile, which is easy to catch. A stale mention in a comment would not fail, so I'll look for those too.

Since the declaration stays `ISpread<ISpread<double>>` and the attributes stay the same, no other file should need to change. Nothing outside the class should be reaching into these fields directly, but a quick search across the project costs little.

For verification, the project has to compile. Then, with the same inputs (fix points, point count, frequencies, field strength, phases, time damp, attraction), the node should produce identical output on all three pins across several frames. A useful check is that the slice counts equal `SpreadMax` lines of `FPoints[0]` points each, and that slice 0 of each line equals the fix input. The point-by-point values over successive frames should match what the node produced before, which confirms that the argument order in the `vectorField` calls survived the rename.